Achievement badges are chosen by each achievement's position in the list of sprites loaded from "Badges". If those sprites load in another order, or one is added or renamed, the result screen shows the wrong badge. Each achievement should show the badge sprite named after its own id, whatever the load order.

Today every entry in AllAchs carries a numeric index from 0 to 5 next to its id. Ach.ToGameObject uses that index into Resources.LoadAll<Sprite>("Badges"). Nothing ties that number to a particular sprite. It only works while the loaded array happens to line up with the order of the table. The id ("boards30", "perfect1" and so on) already names the achievement, so I can look up the sprite whose name equals the id, using Array.Find. The index then has no purpose, and I can drop it from Ach's fields, from its constructor and from all six entries here.

This relies on the badge sprites being named exactly like the ids. That needs a check in the assets. If no sprite matches, Array.Find returns null, and it is worth looking at how Utility.GameObjectFromSprite handles null. The order of the table stays the same. A test should pin down that a badge's sprite name equals its achievement's id.